Shield descriptions in armor tooltips depend on flag checks that do not match how the item's info flags are stored, so large shields and ordinary shields are not labelled reliably. Large shields should show "Large Shield" and the stamina penalty line, and ordinary shields should show "Shield".

Both the extra-line builder and GetItemDataString call itemInfoFlags.HasFlag with dmArmorInfoFlags values. itemInfoFlags is probably a plain ulong bitfield that uses ItemInformation's bit layout, so HasFlag with a separate enum type does not fit it. Enum.HasFlag only accepts a matching enum type, and a raw ulong has no HasFlag at all. I will test the bits directly. For an ordinary shield I mask with (ulong)ItemInformation.IT_SHIELD. The large-shield bit is 8192, and ItemInformation probably has no name for it, so I mask with 8192ul. I will not invent a constant in this file. That bit still needs a named home later, next to the other unnamed item bits.

The large-shield check must stay before the shield check, because a large shield probably carries the shield bit as well and would otherwise be labelled "Shield". The stamina line adds to index, and the caller sizes strData for two extra lines, so the count has to stay in step. Tests should cover three items: one with bit 8192 gets "Large Shield" and "Max Stamina reduced by 20%", one with only IT_SHIELD gets "Shield", and one with neither bit gets no shield text.